After a scan or calculation finishes in the FenbeVel window, the progress bar sometimes jumps back to a partial value, or changes after the results are already shown. Late progress updates from the Revit side are the cause. Once loading has ended, the bar should stay put so the finished state is shown cleanly.

Right now two progress callbacks queue their updates with Application.Current.Dispatcher.BeginInvoke and assign ProgressValue without checks. The second one also reads TargetModeText when the queued update runs. BeginInvoke does not block, so progress ticks can still be waiting on the UI thread when the final results block runs through Invoke and, probably, clears IsLoading and resets the bar. A stale tick that runs after that puts an old percentage back.

I could switch the ticks to Invoke, but that would block the Revit side on every tick, which the existing comment says we avoid. I could also track some sequence number, but that is more than the problem needs. The simpler fix is to have each queued delegate check IsLoading when it runs and do nothing if loading is over. This holds because the delegate runs on the UI thread, where IsLoading is probably set. A test should finish a load with ticks still queued and confirm ProgressValue does not change afterward.